The PMP 8 job-log importer is out of step with the shared PrintManager.Common enumerations. It still names job types, job states, cost settings and billable values that no longer match what Common defines, so the import code will not build, or it maps legacy values to the wrong members. Legacy entries need to land on the current members: digital sends, printed, held for web release, user deletes, unknown or error states, per-length, per-area and DesignJet charging, and non-billable jobs. Without this, migrating PMP 8 data into the current product is not possible.

Right now the job-log entry translates legacy values through several switches. JobTypes.Digital goes to JobType.Digital. The state switch sets JobState.Print for both Print and WalkupCopy, HeldForWebRelease for web-held jobs, DeletedBySystem for UserDelete, and None for Error and anything unrecognised. The charge-method switch returns PerFeet, PerSquareFoot and Fractional. Billable falls back to BillableJob.NotBillable. These names no longer match Common, which probably now uses DigitalSend, Printed, HoldForWebRelease, Deleted, Unknown, Length, Area, InkUsage and NonBillable.

The fix I have in mind is to retarget each case onto the current member and keep the switch structure as it is. I do not want a compatibility alias layer in Common, because that would keep the stale names around for one consumer. I also do not want to cast through integer values. The renumbering is unknown, and a cast would silently misfile states. One mapping is a real semantic choice and not just a rename. A UserDelete currently becomes a system deletion. Going forward it should be plain Deleted, and the comment above that case should say so. WalkupCopy keeps its special handling. It is still recorded as printed and still overrides JobType to Copy after the type switch. Error and the default branch stay grouped, now on Unknown. The per-page default in the charge-method switch does not change.

The same mismatch runs through the other import types, so they have to move together or the project still will not build. The queue settings need ClientTimeoutAction moved to Paused. BillingLevel needs Pincode, PromptForSelection and None. ConfirmationLevel needs Verification, FullAuthentication, PasswordVerification and None. The legacy cost settings need PerPage, PageSize and Length. On projects, the inactive state becomes Disabled and a password becomes Prompt. The password-hash guard has to compare against Prompt as well, or it never fires. In the main importer, the OEM flag and the configuration categories need the current names. The bare Domain reference should be fully qualified to the Active Directory type once the PrintManager.Core import is dropped, to avoid ambiguity. The doc comments describing these mappings should be updated alongside.

Tests should pin down each legacy-to-current mapping explicitly. WalkupCopy should yield Printed plus JobType.Copy even when the type switch said something else. UserDelete should yield Deleted. Error and an out-of-range state should both give Unknown. Each charge method should map to its cost setting, with the default landing on PerPage. Any Billable value other than Billable should give NonBillable. A project with a password should report Prompt and still produce a hash.